The purchase setup keeps its own copy of every in-app product's title, description and price: the four fund packs and each catalogue vehicle or part sold for real money. The store's listing already holds these, so the two copies can drift apart, and a change of price or wording made in the store console does not show in the game. The store's listing should be the only source of product text and prices. The game should still register the same product ids, with packs as consumables and catalogue items as non-consumables.

Today the IAPManager constructor walks Packs by index and pairs each id with parallel arrays, PackTitles, PackDescriptions and PackPrices. It then registers every catalogue product with its name, a formatted "Unlocks '{0}' for good" description and a flat "$1.99" price. CatalogueProducts builds a Dictionary from IAP id to name, reading the vehicles in GameDataProperties and the parts from APIManager.Parts, and it exists mostly to feed that name into the title. All of this restates what the store's listing holds. The listing is the one that matters to players, so the local copy can only go stale.

I'll drop the three pack arrays and the two item constants, and register each product by id and type alone. The pack loop becomes a plain foreach over Packs as consumables. CatalogueProducts becomes a HashSet of ids, registered as non-consumables. I could keep the dictionary and ignore its values, but then it would still suggest that names matter here. A set says what is wanted, and it dedupes an id used by both a vehicle and a part. The dictionary also dropped such duplicates, but it silently kept whichever name came last. Null IAPIds still turn into "" and the empty id is still removed, so unsold items never get registered. I need to confirm that the purchasing module offers an AddProduct overload taking only id and type. I also need to check whether any other caller relies on CatalogueProducts returning names; it is private, so any such caller would be inside this class.

A test should pin down three things. Every pack and every catalogue IAP id is registered exactly once, with the right product type. No empty id slips in. The title, description and price a player sees for a product match the store's listing, for example "5,000 Funds" at "$0.99" for the smallest pack, with nothing left over from the old hard-coded values.